The test scene-building helpers are duplicated across several classes. There is a separate global-object builder for text tests, the full game scene builds the same GlobalGo inline, and child/inactive object helpers exist in more than one place. Tests should share one source for these objects, so a change to the global setup reaches every test consistently.

Right now the text tests call TextScene.Global() to set up the GlobalGo object with TextTmp and the font handler. GameScene builds an equivalent GlobalGo inline, with TextTmp, GFontXmlConfigHandler, font1, a 512 by 512 texture and a MeshRenderer. DialogueScene also calls TextScene.Global(). Object helpers are spread out too: SceneParts has its own Inactive and Child, and the minigame tests use MinigameStage.Child. Two copies of the global setup can drift apart, for example if only one gains a component.

I'm moving the global setup into GameScene.Global(). The full scene calls it, and so do TextTests and DialogueScene. Child helpers are called through GameScene.Child, and SceneParts' Inactive is replaced by MinigameScene.Begin. Other callers of TextScene and the removed helpers still need checking. The text tests act as the check: after GameScene.Global(), the language should still be English, the hello text should read "Hello, ", and the centred RewriteText behaviour should be unchanged.